The node control in the cluster configurator still carries the old name "MultipleNodeControl" in its drag-and-drop handlers, its designer comment and its Name property. The class itself is the node control. The mismatch is confusing when reading the code, when inspecting controls by name at runtime, and when debugging drag-and-drop. As part of a wider naming tidy-up across the controls, which also fixes misspellings and unclear local names, the control's handlers and designer name should consistently say NodeControl. Behaviour must stay unchanged.

In this control, the drag-drop and drag-enter handlers are named MultipleNodeControlDragDrop and MultipleNodeControlDragEnter. The designer code sets this.Name to "MultipleNodeControl" and labels its section with the same stale comment. The mouse-down handler is already called NodeControlMouseDown, so the file mixes two naming schemes. That is probably left over from an earlier name for the control. The sibling cleanups fix the same kind of thing elsewhere: OnStateChaged, OnModelPropetyChanged and outterRect get corrected spellings, and unclear locals get clearer names.

The fix is a pure rename. I rename both handlers to NodeControlDragDrop and NodeControlDragEnter and update the two DragEventHandler subscriptions in the initialization code to match. I also change the designer comment and the Name string to "NodeControl". The handler bodies stay as they are: TryGetDragData, setting the drag effect to None first, and so on. Renaming to match the existing NodeControlMouseDown is better than renaming that one to a "Multiple" prefix, because the control's role is a node control.

The one behaviour that could shift is the Name string. If anything looks the control up by "MultipleNodeControl", for example Controls.Find, or a resource or layout keyed on the name, it would stop matching. I still need to search the project for that literal. The resources.GetObject calls use "$this." keys rather than the control name, so they should be unaffected. A test should check that dragging a valid ModelItem onto the control still sets the effect and drops it, and that the control's Name reads "NodeControl".